When quarantined files are copied without replacing existing ones, the list of copied files can hold the same filename more than once. Each filename should appear only once, whatever order the files arrive in, so later steps that use the list are not run twice on a file.

`AddAction` skips a filename when `entries.BinarySearch(filename)` finds it. But a binary search only gives correct answers on a sorted list, and the method appends each new name at the end with `Add`. Once names arrive out of order, the search can miss a name that is already there, and the duplicate gets appended. The comment even says the search relies on sorting, but nothing keeps the list sorted. I could switch to a linear `Contains`, sort after every add, or use a set. A set would change the `ref List<string>` that callers pass. The cheaper fix is to use the negative search result: `~index` is where the name belongs, so inserting there keeps the list sorted for the next search. An empty list gives position 0, which works.

One side effect is that the list is now sorted instead of in arrival order. Code that reads `copiedFiles` or `RemoveAction` may depend on order and needs a look. In the same area, the add case is now tested as `GetKind() == YesNoFlag.No`, probably because the return type of `GetKind` changes elsewhere. I need to confirm that `No` really means the add case. A test should feed names out of order with a repeat, then check that each name appears once and in sorted order.